The EMD image-distance scores are misleading in several cases. When the EMD computation fails, for example because one image yields no colour features, the failure is swallowed and the score comes out as 0, which reads as "identical". The colour-and-coordinate score is normalised only by the first image's size. The file-based overloads keep both image files open after they return. The URL comparison ignores its timeout argument and always waits 30000 ms. I want a failed comparison to report maximum distance, a normaliser that accounts for both images, released files, and the caller's timeout to be respected.

Each scoring method builds two signatures, computes a feature distance matrix and calls StartCSharpEMD.GetEMD inside a try with an empty catch. dis starts at 0, so any exception falls through to the scaling formula and yields 0. Zero is the score for identical images. A broken comparison therefore looks like a perfect match, which is the worst possible direction to fail in. GetEMD is also changing to throw an ArgumentException when either signature has no features, instead of working with its fixed 1000-entry buffers. That makes an empty signature a normal, expected failure path, so the caller's handling has to be right.

I will have every catch return 100, which is the top of the scale, rather than fall through. I considered keeping the fall-through and setting dis to its theoretical maximum instead. But the maximum differs between the colour-only formula (255*2) and the coordinate formulas, and with any amplifier 100*pow(1, amplifier) is 100 anyway, so returning 100 directly is simpler and consistent. One edge case is that two images that both produce empty signatures will also score 100. I accept that: there is nothing to compare, and "maximally different" is a safer report than "identical".

For the colour-and-coordinate variants, the normaliser is 510*weight_of_color plus the diagonal times weight_of_cordinate, and the diagonal comes only from H1 and W1. When image 2 is larger, coordinates in its signature can lie farther apart than image 1's diagonal. Then the ratio can exceed 1 and the score can exceed 100. Using the diagonal of Math.Max(H1, H2) and Math.Max(W1, W2) bounds any pixel-to-pixel distance across both images. I will change both the file overload and the Bitmap overload so they agree, and update the comment, keeping the 300x400 example.

The file overloads load bit_map1 and bit_map2 themselves and never dispose them. That keeps GDI+ handles and file locks alive until finalisation, which matters when the same cached images are compared repeatedly or rewritten. I will dispose both right after the colour counting loops, because nothing after that point touches the pixels. I must confirm that H1, W1, H2 and W2 are plain integers captured before that point, since the normaliser reads them later. The Bitmap overloads must not dispose anything, because those bitmaps belong to the caller.

In the URL comparison, a cache miss renders the page through CSHTMLToIMG.ConvertHTMLToIMG with a hard-coded 30000 even though the method takes a timeout. Both calls need to pass timeout so the caller's budget is respected. I should probably check the callers to see whether any of them relied on the 30000 default by passing something odd.

Tests should pin down several things. An image pair that leads to an empty signature scores 100 and not 0. Identical images still score 0. For a small image compared with a larger one, the coordinate-based score stays within 0 to 100 and uses the larger dimensions. After a file-overload call returns, the image files can be deleted or overwritten. A URL comparison with a short timeout on an uncached page gives up within that timeout rather than after 30000 ms.